Some jobs run through the "Please wait" window fail or misbehave: they render the card sides and can open the keep/replace dialog, but they run on a background thread. Those jobs should work normally and open the dialog properly. While a job runs, the wait window should still paint, show progress and let the user press Cancel, and the window should still return the job's result, or "Abort" if cancelled. This matters because every long card operation goes through this window.

Today `WaitWindow_Shown` starts `Run_Work` on a background `Thread`. The job's progress updates go through `Set_UI`, which uses `BeginInvoke` when `InvokeRequired`. The final step also goes through `Set_UI`: it sets `_Finished`, sets `_Result` to "Abort" or `_Args.Result`, and calls `Close`. That keeps the window painting. But the job itself touches controls: it renders card sides and may show the keep/replace dialog. Doing that from a non-UI thread is the fault.

I could wrap every control access inside the jobs in `Invoke`. That is spread across many callers and is easy to miss. Instead I'll run the job on the UI thread. In `Shown` I call `Refresh` so the window is drawn, then `BeginInvoke(Run_Work)` so the job starts after `Shown` returns. `Set_UI` keeps the cross-thread path: it posts and returns. On the UI thread it applies the change and then calls `Application.DoEvents`, so repaints and the Cancel click get through. `Run_Work` can then set `_Finished` and `_Result` and call `Close` directly, and `System.Threading` is no longer needed.

There are risks. The window only stays responsive when the job calls the progress setters, so a long stretch without them will freeze it. `DoEvents` also allows re-entrancy: Cancel sets `_Cancelled` mid-job, and a close attempt could arrive before `_Finished` is set. I still need to check how `FormClosing` treats that. Tests should pin down four things: the job runs with `InvokeRequired` false, Cancel yields "Abort", a normal run returns `_Args.Result`, and the keep/replace dialog opens and returns correctly while the wait window is up.